The window has two separate credential blocks: the beta folder login (user name and password) and the shared beta access code. Saving one block currently reloads both from the credential store. Anything typed into the other block but not yet saved is silently overwritten, and that block also flips back to the hidden view. If a user fills in both blocks and saves only the first, they lose what they typed in the second. Saving one block should refresh only that block. The other block should keep its current input and its show/hide state.

Right now LadeGespeicherteWerte does two things in one pass. It reads the folder entry from ZugangsTresor at ZielBetaOrdner and fills OrdnerBenutzernameBox and the password fields. It then reads the access-code entry at ZielBetaZugangscode and fills the code fields through SetzeZugangscodeFelder. After each read it resets visibility: the flag goes back to false, the PasswordBox is visible, the plain TextBox is hidden, and the button reads "Anzeigen". The method runs when the window opens, and it also runs after a successful save in both save handlers.

That second use is where the bug comes from. Saving the folder credentials calls the full reload, so the access-code block is reloaded as well. Whatever the user has typed there is replaced with the stored value, or with an empty string if nothing is stored. The save handler for the access code does the same in the other direction. The comment in the method already says that every load, including the reload after saving, returns the blocks to the hidden state. That behaviour is fine for the block just saved, but not for the one the user never touched.

I will give LadeGespeicherteWerte two boolean parameters, ordnerBlock and zugangscodeBlock, both defaulting to true, and wrap each block's read-and-reset code in an if on its own flag. The startup call passes no arguments, so it still loads both. The folder save handler passes zugangscodeBlock: false, and the access-code save handler passes ordnerBlock: false. I considered writing two separate load methods, but the method already splits cleanly into two independent halves, and optional parameters keep the existing call site untouched. I also considered having the save handlers only re-hide their own block without reading from the store. I rejected that, because the comment says the reload is meant to show what is now actually stored.

The hidden-state reset stays inside each block's if, so the block just saved is still reloaded and hidden. The untouched block keeps both its text and its show/hide state, including _zugangscodeSichtbar or _ordnerPasswortSichtbar if the user had revealed it. I will update the comment to say that a loaded block returns to hidden, not both. The doc comment gets a sentence explaining that after a save only that block is reloaded.

Edge cases: a save that throws goes to the catch and never reloads anything, which is unchanged. When the PasswordBox and TextBox of the untouched block are out of sync, that stays as it was before the save. Keeping them in sync is probably the job of other handlers, which I am not touching here. Passing false for both flags would do nothing, but no caller does that. Calling with no arguments behaves exactly as the method does today.

A test should enter unsaved text in the access-code fields, save the folder credentials, and check that the access-code text and its visibility state are unchanged while the folder block shows the stored values and is hidden. It should also cover the reverse case. A last check should confirm that opening the window still loads both blocks hidden.